Once the schedule popup has faded out after its duration, it closes itself, so the next schedule change cannot show it again through the same popup object. The popup should only hide when it fades out and come back on the next change. The existing test should cover this.

When the fade ends, FormGridPopup's timerFade_Tick stops m_timerFade and calls Close(). FormMain keeps holding m_formPopup, and ShowPopup reuses it on the next change, but a closed form is probably disposed and can't be shown again. So I'll call RequestHide() in that branch, with a comment saying the popup is kept for reuse, and change the class summary from "closes" to "hides". Creating a new form on every change would also work, but holding one popup is how FormMain already does it. I'm also moving the font setup out of ShowPopup into the FontSize setter, so it covers the row style and RowTemplate.Height. Rows take their font when they are added, so FontSize has to be set first, and I'll document that.

The test should drive timerFade_Tick until Visible is false, capped at 200 calls so it can't loop forever. Then it updates s_schedule, calls ShowPopup again, and asserts that m_formPopup is the same instance and is visible.